The coin popup controller names its pooled coin proxy with the unclear abbreviation `ggp`, which makes the pooling logic harder to read. A sibling camera controller also has a misspelled field, `distanceFacotr`. I want clearer, correctly spelled names in both places. Behaviour must stay exactly the same: same reuse of inactive coins, same pool object, same display.

In `GainCoinCtrl`, `ShowStationCoin` fetches a `GainCoinProxy` from `GetCoin` and calls `Show(num, pos)` on it. `GetCoin` scans `coinList` for the first entry whose `go` is inactive. If none is free, it builds a new proxy around an object taken from `ObjectPool.Instance.GetObj("Effect/coin")` and appends it to the list. Either way it activates the object and returns it. The local variable is `ggp` in both methods, and it is unclear what that stands for. It reads like a leftover from some other class, which is confusing next to a type named `GainCoinProxy`. I'm renaming it to `coin` in both methods because that says what the value is.

This is a pure local rename. It changes nothing outside the methods, and the control flow, the null check and the pool path stay as they are. In `CameraCtrl`, renaming the field `distanceFacotr` to `distanceFactor` is different. I need to update every use of that field in the class, and the compiler will catch any I miss. I still need to check whether the field is serialized or read anywhere by its misspelled name. No new test is needed, but existing behaviour such as coin reuse should still hold.